Reading text across several segments returns more characters than asked for, because each segment adds up to the full requested length rather than only what remains. Also, mapping an offset at or before the range start never reports a match, even when it lands on the first real segment. Both should be correct.

In the text-extraction loop, each non-spacer segment computes its count as Math.Min(segment.EndOffset, offset + length) - offset. Here length is the original request and never shrinks as segments are consumed. So the second and later segments can each pull up to a full length of characters, and the result overshoots until index passes endIndex. The existing comment even admits this. I will bound the count by endIndex - index, the characters still wanted, and keep the clip to segment.EndOffset. The spacer branch builds its dots from count and is left alone. A test should read a span that crosses a segment boundary and check the exact length and content.

In the offset mapping, when snapshotOffset <= textRange.StartOffset, the code sets offset to 0 but leaves found unset. I will set found only when there is a first segment, it is not a spacer, and snapshotOffset equals its StartOffset and is below its EndOffset. That last check rules out an empty segment. An offset strictly before the start, or a leading spacer, still reports not found. Tests should cover all of these cases.